On the device-sync employee page, the grid meant to list users read from the device who already exist as employees shows the wrong rows. It appears to list the new, not-yet-imported users instead, so an operator cannot tell which device users already have employee records. The grid should list only the device users that are already employees, and none of the new ones.

In the code-behind, gv_CMITechExistEmployee is bound straight to the whole dsCMITechEmployeeInfo data set. A grid given a DataSet with no member named probably binds its first table. Judging by what appears on the page, that first table holds the new device users. The existing-employee rows are probably in the second table, so the grid shows the new-user data twice and never shows the existing matches. The smallest fix is to bind gv_CMITechExistEmployee to dsCMITechEmployeeInfo.Tables[1]. I could instead set a DataMember name, but I have not checked the table names, and an explicit index makes the intent clear. I still need to confirm that the staging code always fills a second table, even when no users match, or Tables[1] will throw. The new-users grid and the view-state storage of the data set can stay as they are.

For the test, the device's users list needs a third user, u-3 (Sven Dahl, E1001), whose code should match an existing employee, in addition to Nadia (IR901) and Paul (IR902). I'll slice the page HTML from the gv_CMITechExistEmployee element to its closing table tag. Inside that slice, E1001 must appear and IR902 must not. The existing assertions that the page contains Nadia Karim and IR902, and the chkSelect postback for IR901, stay unchanged.